Three problems in the scenes the game builds. The menu has two sets of page-turning controls: plain "Next"/"Prev" text buttons, which are the ones the page logic shows and hides, and the styled NextPageButton/PrevPageButton, which are not wired into it. Only the styled pair should remain, and it should follow the page state. When a level loads, every sound seems to start, including the fail and win music; only the engine, traffic and level music should. In the cargo level, crates resting on the bed count as hits on the truck and damage it.

The menu builder gives the page object its next and previous buttons from TextButton, named "Next" and "Prev", with OnClickNext and OnClickPrev handlers. Further down it also makes the NGUI buttons: a SpriteBTN called PrevPageButton with the "prev"/"prev_pressed" sprites, and a SelectableBTN called NextPageButton with RIGHT_BOUNCE. Both call the same handlers, but page.nextButton and page.prevButton point at the text buttons. So when the menu hides the previous button on the first page, the styled one stays visible. I will stop making the text buttons and assign the two NGUI buttons to page.prevButton and page.nextButton. That means building them before the page fields are set, and keeping the SpriteBTN in a local so I can set its sprite names and take its transform. I will not keep the text buttons hidden as a fallback, because two controls for one action is the bug itself.

The Sound helper creates the AudioSource, its clip and the loop flag, but never sets playOnAwake. Unity's default is probably true, so the crash sound, the reverse beep and both end-of-level tunes likely start when the scene loads. I will add a playOnAwake parameter that defaults to false and pass true only for Engine, Traffic and Music. A default of false means any sound added later stays silent until the game starts it, which is the safer side to be wrong on. Whether the loops stop when the level ends is up to GameSounds and Game. I still need to check that they do, because starting these sources on awake only makes that question more visible.

In the cargo level the Bed is a child of the truck with a Box collider and no Rigidbody of its own. Contacts on a child collider are reported to the nearest parent body, so a crate touching the bed reaches the truck, and the truck likely treats it as a crash. I will give the bed its own Rigidbody so those contacts reach the bed. The TRAILER tag stays as it is. A free body under a moving parent can drift or fall, so I still need to check whether the bed should be kinematic or jointed to the truck to stay in place. The alternative, filtering crate contacts inside Car, would spread cargo knowledge into the damage code.

Other code has to keep up. The menu tests must click NextPageButton and PrevPageButton instead of Next and Prev. Because the next button now bounces, they should wait longer after clicking it than after the previous button.

The tests should pin down these things. On the first page the previous button is inactive. Next moves Page1 to z -30 and Page2 to 0, and previous brings Page1 back to 0. The sprite swap on press still happens. A selected SelectableBTN ignores clicks. Once a level starts, Engine is playing and FailMusic is not, and Engine and Music have stopped after the level ends. Crate-to-Bed collisions leave the truck's CurrentDamage at 0.